The machine diagram designer has no way to tell its host whether the model has been edited. Because of that, the IDE cannot warn about unsaved work or mark the document as modified. It should report an edited state when the user changes the diagram, edits a property, or undoes something. Freshly loaded content should count as unmodified. The namespace should also move from Ide to Zalnovel to match the rest of the IDE.

Right now MachineDesigner.ObjectPropertyChanged only invalidates editingControl1. Nothing records that an edit happened, so a host editor that wants a dirty marker has nothing to read. EditingControl already has a natural signal for edits: every change goes through StoreSnapshot, which appends to FSnapshots. So I'll keep the flag on EditingControl as a plain IsChanged property. StoreSnapshot sets it once more than one snapshot exists, and undo sets it after restoring, since an undone model still differs from what was saved. Property-grid edits may not store a snapshot, so ObjectPropertyChanged sets the flag directly as well. MachineDesigner exposes IsChanged as a pass-through get/set, so the host can clear it after saving.

The subtle case is loading. Both load paths (the file-based one and LoadStoredData) call RestoreSnapshot, and that can leave stale undo history behind or trip the flag. After restoring, I want a reset that clears FSnapshots, stores exactly one baseline snapshot and sets IsChanged to false. That way a loaded model is clean and undo cannot step past it. At the same time I'm renaming the namespace to Zalnovel.Controls.MachineEditor, including the fully qualified names in InitializeComponent and the sibling shape, link and editing files. A test should start a designer with IsChanged forced true, save a default designer, load that file, and check that the flag is false and that saving again produces identical text containing Start and End.